The guitar photo-sharing screen misbehaves in several ways. A capture can pick up a stale image left from an earlier run under the same random name. After sharing, the "Face" button does not reappear with the other controls. Replacing the "PromptPadrao" prompt can briefly leave two prompts with the same name. Sharing should always use the fresh screenshot, restore every control, and show exactly one prompt.

Today the share flow picks a random `nome` between 0 and 90000 and calls `Application.CaptureScreenshot(nome + ".png")`. Then `PostaFoto` reads the file. The capture is written asynchronously, so if a PNG with that name already exists under `persistentDataPath` from an earlier session, the coroutine can read the old image. I'll delete that path before capturing, the same way in `tirarFoto.VoltaFoto`. File.Delete does not throw when the file is missing, so I don't need an existence check. When the UI is restored, Logo shrinks and Zoom and TiraFoto scale back to 1, but "Face" is left out. It needs the same 0.5s ScaleTo.

For the prompt, `Destroy` is deferred to the end of the frame. The old "PromptPadrao" still exists while the new one is created, and later `GameObject.Find` calls can return the wrong one. I'll switch to `DestroyImmediate` here and in `chartboostVideo` and `botoesOpcoes`, which use the same pattern. Renaming prompts would also work, but it spreads further. Tests should check that a pre-existing PNG is not shared, that Face returns to full scale, and that only one PromptPadrao exists after reopening.